When saving simple validation list settings fails, the dialog shows an error but still closes as if the save had worked. The caller then reloads as though the edits were saved, and the user's unsaved changes are lost. The extended property provider is also not disposed on failure. Keep the dialog open with the edits after an error, and always release the provider.

Right now the save handler creates `dmaProxy` inside the try block, writes the removed and changed simple validation list headers through `CrudExtendedProperty`, and calls `Dispose` as the last statement of the try. If any call throws, the catch shows "Something went wrong while saving the simple list changes." and then falls through to `DialogResult = DialogResult.OK`. The form closes as a success, and the provider is never disposed. The sibling filter, sorting, display-settings and reference forms have the same shape, so I'm giving them all the same handling.

I'll declare `dmaProxy` as an `IExtendedPropertyProvider` set to null before the try and move disposal into a finally with a null-conditional call. That covers the case where `CreateExtendedPropertyProvider` itself throws. The catch then returns early, so `DialogResult` is only set to OK on success. I'm keeping the existing try/catch with finally rather than a `using` block. A `using` block would still need the catch to return, and it would wrap the `SchemaInfo` calls in an extra scope for no gain. A test should make a provider call throw and check two things: `DialogResult` is not OK, and the provider is disposed. On the success path, disposal should happen exactly once.